When "#pragma once" is the saved include-guard style, the Misc options page leaves the header guard prefix and suffix boxes empty. If the user switches to #ifndef guards and clicks OK, the stored prefix is wiped. The stored prefix and suffix should survive that switch.

The options page's load code sets optPragmaOnce and optUseIfNDef from ConverterSettings.IncludeGuardUsePragmaOnce. It fills txtHeaderGuardPrefix and txtHeaderGuardSuffix only when that flag is false. So with pragma once saved, the boxes start empty. Choosing optUseIfNDef then commits the empty text, probably through the save path, and a prefix like "MY_" is lost. The fix is to always load both boxes from the stored settings. The existing comment says the fields are disabled to match the loaded style, so the text can sit there inert. I prefer this over having the save path skip blank boxes, because an empty prefix may well be a valid choice.

I'll add a test that sets IncludeGuardPrefix to "MY_" and opens the options. It checks optUseIfNDef, clicks cmdOK, and asserts that IncludeGuardUsePragmaOnce is false and the prefix is still "MY_". The suffix works the same way, but I'll pin the prefix only.